The price fields in drawing settings and coordinate sheets always use a step of 0.00001 and five decimals. That is wrong for symbols quoted with other precision, such as JPY pairs or indices. They should follow the drawing's symbol digits.

Every place that builds a PriceParameterViewModel for a drawing uses a step of 0.00001m and five digits. That covers the horizontal line row in DrawingSettingRows and PriceRow in DrawingCoordinatesSheetViewModel. The precision is hard-coded, so it is wrong whenever the symbol's quote precision differs. The drawing knows its SymbolName, and ISymbolQuoteSource.TryGetQuotes gives a bid whose DigitsInfo.Digits is the precision. I'll put one static factory on PriceParameterViewModel that takes the drawing and the quote source. It derives the digits and sets the step to one unit in the last place. That way the two call sites don't repeat the lookup. If quotes haven't arrived yet, it falls back to five, which is today's behaviour.

The quote source has to be passed in through the constructors of DrawingSettingRows and the two sheet view models, and of DrawingCollectionViewModel. The full-screen chart passes tools.QuoteSource. Tests should check that a symbol with two digits gives a step of 0.01 and MaxDigitsAfterDot of 2. They should also check that a missing quote gives 0.00001 and 5, and that a null price becomes 0.